In the code that copies cached ship files into the live, rewards, local and ads storage folders, each loop holds a FileInfo named `destfile`. That object is built from the source path and is only used for its file name. The comment above the first loop already says this, but the name still suggests it describes the destination file. A reader can easily think the copy target comes from that object or that it checks the destination. I want the variable named for what it really is, in all four loops, with no change in behaviour.

Each of the four copy loops gets a file list with `Directory.GetFiles` from a cache directory under `BBConfig`. For each `sourcefile` it makes a `FileInfo` from that same source path and calls `FileSystemUtil.CopyFile`. The target is a storage constant joined directly to the `FileInfo`'s `Name`. The live and rewards loops also check `File.Exists(sourcefile)` before copying; the local and ads loops do not. In all of them the `FileInfo` only supplies the bare file name of the source. Calling it `destfile` is wrong. The comment in the live loop has to explain that mismatch, saying the FileInfo "is built from the source path and used only for its file name."

The fix is a rename to `sourceInfo` in all four places. I keep the loops separate, apply the same name everywhere, and change nothing else. I also considered dropping the `FileInfo` and calling `Path.GetFileName(sourcefile)`, and building the target with `Path.Combine` so the trailing-separator rule in the comment would no longer be needed. Both change behaviour in small ways. For example, `Path.Combine` treats a constant without a trailing slash differently than plain concatenation does. That is more than this task asks for. The missing existence checks in the local and ads loops are also a separate matter.

The variable is local to each `foreach` body, so nothing outside these loops refers to it. No other file needs to change. The existing comment still makes sense after the rename and now matches the name better, so I leave it as it is. Each loop's own indentation mix of tabs and spaces stays as it is, to keep the edit small.

Behaviour should be exactly the same, so there is no new logic to test. Still, a test that runs the copy step against temporary cache and storage directories would be useful. It should confirm that every file ends up under the target folder with the same bare name, both before and after the rename. That pins down the concatenation behaviour the comment describes.